Across the Google Sheets actions, values are written onto request items with a method called YT and read back with Hr. These names say nothing about what they do, which makes the request-building code hard to read and review. Request setup should read plainly as storing and fetching named entries.

In this action the request item ojDCxt gets three string settings before it runs through RunWithListener with a ResultStep. The settings are the batchUpdate URL built with ErrorContext.KM, the request type "POST", and the JSON body. The setter is YT, and nothing at the call site tells a reader it stores a key/value pair. The other actions and the OAuth PrepareRequest code use the same pattern, and they read values back through Hr. I'm giving the accessors descriptive names, AddEntry and GetEntry, rather than adding comments or wrapper helpers. Comments would need repeating at every call site, and wrappers would leave the old, unclear names underneath.

This is purely a rename. Keys, values, their order, and the "POST" casing in this file all stay exactly as they are. Every caller of YT and Hr on Item has to move together, including the files not touched here, or the build breaks. A test should pin down that the url, requesttype and postdata entries sent for this batchUpdate match what was sent before.